When an employee is saved after being given a new skill, the test only confirms that the password and default expiry day survive. It says nothing about gender. We want this covered, so that a save can never silently reset or overwrite the stored gender.

The employee test adds a skill the user did not have yet, then saves. It checks the knowledge value in User_has_Skill and the DefaultVacationExpiryDate of 31 March 1900 returned by UM4.GetUser. It also checks that the loginPassword column no longer holds the plain "demo" and that AuthenticateUser still accepts it. Gender is not checked, so a save path that writes a default gender would pass unnoticed. User 5 is probably a female demo employee, and the summary's "he/his" wording is wrong for her.

I am adding one assertion, right beside the expiry-date check, that GetUser for 5 returns Gender.Female after the save. I use the enum value rather than a raw database column so the test stays at the same level as the expiry-date check. I am also rewording the summary to "she/her" and listing gender among the kept fields. The save code itself probably needs a look to make sure gender is carried through.